The view module wires each of its commands and queries straight to a loose static method in its partial class. The handler names don't follow one pattern (CreateView, UpdateAcross, QueryRange, PenTable and so on), and the view commands are registered differently from how I want commands across the platform to be registered. I want the view commands registered the same uniform way, with the remaining handlers grouped in one place. Every command and query name clients send must stay exactly the same. View creation, drawing, range, storeys and sheet placement should be covered by tests that run through the session.

Right now `Views.Register` declares the view class and its fields, then binds each public name to a static method in the partial class. "view.create" goes to `CreateView`, "view.updateAcross" to `UpdateAcross`, "view.setDepth" to `SetDepth`, "view.range" to `QueryRange`, and so on. The same file also holds the `Class` constant and `ConstructionLayer`. Each handler is a free-standing method with its own naming habit. Some are verbs, some are prefixed with Query, and some are just nouns like `PenTable`. Nothing ties them together, so the list is hard to read and doesn't fit the direction I want for command registration.

I'm splitting the handlers into two groups. The first group is the commands that change a view's placement or identity: create, set across, site, fix plane, set plane, camera, section box, duplicate, set section and flip. These become command objects, declared once by a `RegisterCommands()` call and looked up with `Command.Of(nameof(Views), "...")`. The second group is the commands and queries that are simpler methods: depth, range, storeys, underlay, orientation, view range, pen table, object styles and the drawing query. These move onto a single `CommandHandlers` instance, held in a static readonly `Handlers` field declared just after `Register`, while the handler methods themselves live in another part of the partial class. I'm also giving them names that say what they touch, such as `SetVolumeDepth`, `ViewRangeDefinition`, `SetLineStyles` and `TemporaryDrawing`. I could convert everything to command objects, but the queries and pure setters gain nothing from it and would just add ceremony. The `Class` and `ConstructionLayer` constants leave this file, probably for another part of the partial class. `Views.Class` has to stay reachable, because the sheet tests look up copies through `s.Model.OfClass(Views.Class)`.

Order matters. `RegisterCommands()` has to run before the first `Command.Of` lookup, so I call it just ahead of "view.create". The owner-and-name strings are not checked by the compiler. "view.updateAcross" maps to "SetAcross", "view.setLine" maps to "SetSection", "view.movePlane" maps to "SetPlane" and "view.duplicate" maps to "Duplicate". A typo in any of these would only show up at registration or dispatch, so every public name needs a test that really executes it. Two commands still carry the label "Move section". That is the existing label text and stays as it is.

Callers of the old method names need a look. Other modules in the solution may call `CreateView` or `SetDepth` directly, and those calls would break. The same goes for anything that referenced `Views.ConstructionLayer` by its old location. The inset, callout and marker modules registered just after "view.create" should be unaffected, because their registration calls don't change.

For tests, I'll go through the session rather than call methods directly. "view.create" should return an id whose entity carries the given name. "view.drawing" on a storey plan should give cut pens for a wall made with element.createBody, and should drop the wall when it is hidden through `temp`. "view.setStoreys" with mode "all" should bring in a wall from the first floor that reaches down through the ground floor's cut. On the sheet side, creating a sheet with a view should draw its viewport inside the A3 frame. "sheet.placeAtScale" should make "GF 1:50" with scale 50 and add a second viewport. Placing one view on two sheets, an unknown paper, a missing viewport and an out-of-range scale should each raise `CommandException`.

Those tests need a shared session factory built from `ModuleCatalog` and a test manifest. The core session tests should also confirm that a plain core command still records an undo step and can be undone and redone. That way the reworked registration is checked to sit on the same history path as everything else.